In the launcher's main window, the status check loads the local install index into a variable called `latest`. The name suggests the newest version from the server, but the value is what is installed on disk. Next to the server manifest `m` in the same method, this makes the version comparisons and the offline fallback easy to misread: "latest.Version == m.Version" looks like comparing the server with itself. Rename it so the code says plainly that it describes the local install. Behaviour must not change in any way.

The check routine calls `LocalIndex.Load(Root)` before the try block, so the catch can still offer PLAY for a version that is already installed. It stores the result in `latest`. From then on `latest` is read in several places. It fills `InstalledText`. It is passed to `_updater.Scan`. Its `Files.Keys` go to `Patch.Patch.Diff`. Its `Version` is compared against `m.Version` to pick Play. The Install branch tests for no version and no files. In the catch, its version decides between Play and RETRY and appears in the message. In every one of these uses the value is the installed state, never the newest release.

The trouble is only the name. Right beside the manifest `m`, "latest" reads like the remote side. The Play condition then seems to compare two remote values, and the offline message "You can play the installed version " + latest.Version looks inconsistent. I'll rename it to `installed`. That matches `InstalledText` and the wording the comments and messages already use. I considered `local` or `localIndex`, but `installed` reads better in the conditions and the message text. I also considered leaving the name and adding a comment. A comment doesn't help at each place the variable is used, so a rename is better.

It is a local variable, so the rename stays inside this method. I have to catch every use, including the ones inside the `Task.Run` lambda and the catch block. Missing one would not compile, or worse, it could pick up some other symbol named `latest` if one exists in scope, so I'll check the class has no such field. Nothing about when the index is loaded changes: it is still loaded before the try, so the fallback in the catch still works. The conditions, messages and colours stay exactly the same.

No new test is needed for a rename. Existing checks of the mode choice should pass unchanged. Those cases are: UP TO DATE when versions match and nothing needs downloading; NOT INSTALLED when there is no version and no files; UPDATE AVAILABLE otherwise; and Play or Retry on failure, depending on whether a version is installed.